In VideoTeleport.OnGazeStay, the local variables that define the gaze hit regions have names that say nothing: val_x, val_y, playeronly_y, playerAreay_y, val_x1, val_y1. One of them, playeronly_y, is actually compared against a horizontal value. This makes the region logic hard to read and easy to break. They should get descriptive names, and behaviour should stay exactly the same.

OnGazeStay turns the gaze hit into local space and checks it against two regions. The first is a centre rectangle: the absolute x must be below 0.4 and the absolute y below 0.3, and a hit there hides the video name area. The second is the playback control area: local y must be below -0.5 and absolute x below 0.5, and a hit there shows ShowPlayCtrlArea. The existing comment already says this. The problem is naming. playeronly_y is a horizontal half-width yet is named as a y value, and playerAreay_y is really the top edge of the control strip. I'll rename them to centreHalfWidth, centreHalfHeight, ctrlHalfWidth, ctrlTop, absX and absY.

This is a rename only. Every literal, comparison and strict inequality stays as it is, so points on a boundary behave the same as before. I'm keeping them as locals rather than promoting them to serialized fields, because that would change what the inspector exposes. All the variables are local, so nothing outside this method needs to change. A test, if any, should still confirm that points inside and just outside each region trigger the same show and hide calls.